Resending an R-2010 event (retention on services taken) that was never sent does not work from the EFD-Reinf generation screen. The resend path reuses the event's identifier, but it loses the period the event belongs to, so the regenerated event does not come out for the original month and the user can get a "not found" style message instead. Resending should rebuild the R-2010 for the same supplier and the same period (yyyyMM) it was first generated for. The new event should have the right perApur and stay pending, so an unsent note can be sent again without re-entering it.

In the resend branch of FrmGeracaoArquivoEFDReinf, for each selected event row I read identificador and info_complementar from recordBaixado. Then I call GerarR2010(identificador, 1, cpfResp, chavePKey, ""). The comment there says R-2010 is generated from identificador and not from info_complementar, so the last argument, which is the period, is always passed as an empty string. If GerarR2010 returns True, the row matching chavePKey is updated to status 'Enviado' with the current time as data_envio.

The empty period is the cause. GerarR2010 probably uses that argument to pick which notes of the supplier to gather. With nothing there it either finds no notes, which would explain a "não localizad…" message, or it builds an event with the wrong perApur. For R-2010 the event row keeps the supplier in identificador and the yyyyMM period in info_complementar. So the fix is to pass info_complementar as the period and to reword the comment to match. I would still check how GerarR2010 reads that argument, to confirm it expects exactly the stored yyyyMM form and not some other format.

I considered getting the period back inside GerarR2010 from the event row, or from the generated file's XML, keyed by chavePKey. But the caller already holds info_complementar from the same record, so passing it along is the smallest change. It also lines up with how the period is meant to reach GerarR2010 on the normal generation path. I am leaving the status update after a successful call as it is. It targets the original row by pkey, while the newly generated event row is what the test checks for PendenteEnvio.

For edge cases, older rows may have an empty or padded info_complementar. Trim already runs on it, and an empty value behaves as it does today, so nothing gets worse for those rows. Any other event types that share this loop keep their own calls; only the R-2010 call changes.

For the test, the existing generation test already registers an R-2010 note through the main window: a supplier 'REINFGER PRESTADOR', month 02 of the current year, value 1.234,56 and retention 135,80. I will pull that setup into a private helper so the existing test and a new one both use it, with no change to what the existing test asserts. The new test arranges the data, opens the main window, registers the note and takes the id of the R-2010 event for that supplier. It then generates R-2010 and expects the "Lote não enviado" message, because nothing is transmitted in the test environment. Next it selects that event and clicks mnReenviar.

That test should pin down four things. The resend messages include "Lote não enviado" and none contain "não localizad". A new event row exists, meaning MAX(id) for that supplier differs from the original id. The file linked to the new event contains perApur for the current year and month 02, which is the direct check that the period came through. Last, the new event's status is PendenteEnvio. The try/finally cleanup with Apagar stays as in the other tests, so the inserted supplier and events do not leak into later runs.